A knock data record forgets which knock and reference windows it was created for once a copy from the interfaces fails, for example when the engine speed has not been uploaded yet. Every later copy then treats the reference window as unselected and produces only zeros. Separately, when the reference data becomes invalid, the record zeroes reference numbers such as the FFT peak but keeps the old reference arrays, so the record mixes stale signals with zeroed values. The window selections should survive any reset, and invalid reference data should zero the arrays as well as the numbers.

The reset routine of `KnockDataRecord` sets `KnockWindow` and `ReferenceWindow` to `KnockWindowSelect.None` along with the data. Both setters are private and only the constructor and the reset assign them, so after any reset they stay `None` for good. A failed `CopyDataFromInterfaces` probably goes through that reset, which is how the windows get lost. After that, every reference block takes the `ReferenceWindow == None` branch and yields zeros. I will stop the reset from touching the two window selections, keeping everything else it clears. I prefer this to re-assigning the windows after each reset, which needs stored copies and a second place that sets them. The constructor comment changes to say that reset clears data but keeps the windows.

The second fault is in the reference array blocks. When the window is `None` or a variable's `IsDataValid` is false, the code allocates a zero array of `MatrixDim.TotalNumberOfElements` into `tmpArray` and never stores it. So `mReferenceFFTFrequencies`, `mReferenceFFT` and the sampled-signal array keep whatever they last held. The fix is to assign the zero array to the member field directly in the invalid branch. The valid branch already copies into a new member array sized to the source. Its comment needs rewording so it no longer says that only the valid branch replaces the stored array.

The test should cover the whole sequence. It validates the knock and knock reference interfaces but not the encoder, and checks that the copy returns false. Then it validates the encoder, copies again, and checks that both windows are still `Cylinder03` and `ReferenceWindow01` and that the signals and `ReferenceFFTPeak` match the written values. Finally it runs the reference interface's `ResetDataCommand`, copies once more, and checks that both `ReferenceFFTPeak` and `ReferenceSignal` come back zeroed, with the array kept at its size of four elements.